The Treasure scene in our scene-building harness is empty. Its builder does nothing, so the treasure-hunt flow cannot be tested at all. The game needs to cover choosing a clue, scanning one of three image targets with the AR camera, marking a treasure as found and saving a ticket, showing the ticket panel, and going back to the menu. We want the harness to build a Treasure scene whose objects and wiring match what the real scripts expect, including the Vuforia camera and image targets. That way tests can press buttons and simulate tracking events against it, just as the other levels can be exercised.

Right now the Scenes table maps "Treasure" to an empty lambda, the same as "Hologram" and "AR". Loading it gives an empty scene. The GameLv entries already go through a builder that creates objects with Obj and sets serialized fields with Add using name/value pairs. I'll follow that pattern for a Treasure builder rather than invent a separate setup path, so the tests stay consistent with the rest of the harness.

The Treasure script needs a lot of references: the main, tips, scan and treasure panels; three tips and three icons; an array of six tickets; four ticket anchor points; and a "don't touch" overlay. It also needs the scan-panel widgets, which are Tips, FoundImage, BackImage and ToTreasurePanelButton. Each ARTreasureTrackableEvent on the image targets needs those same scan widgets too. So I'll build those four once as a shared name/value array and concatenate it into both the Treasure component and each target's component. Then both scripts point at the very same objects. Creating the objects twice would quietly break the found/not-found checks. The loading screen fields are appended from the existing Loading() helper, since the back-to-menu path shows LoadingImage before the scene switch.

Parenting matters because tests check activeInHierarchy. The tips, scan and treasure panels start inactive, and FoundImage, ToTreasurePanelButton, the tickets and the overlay start inactive under their parents. The ticket points go under treasurePanel at x = -300, 0 and 300. Points with scale below 1 sit at y -300 and the show point sits at y 100. A small local function keeps those four points readable.

For AR, I need a camera object tagged MainCamera that has Camera, ComponentFactoryStarterBehaviour and ARCameraAutoFocus. Vuforia itself should only start once the scene's objects exist, so I defer VuforiaARController.Instance.Start with Engine.AtFrameEnd. Image targets come from BehaviourComponentFactory.CreateImageTarget as "Target1" to "Target3". Each gets an ARTreasureTrackableEvent with treasureScript set to the Treasure component and m_treasureNum set to its index. The Game command parser also needs "track", "pause" and "resume" so tests can drive TrackableBehaviour status and pause Vuforia. That is why this file needs the Vuforia using.

The tests should pin down several behaviours. The clue buttons open only their own tips panel, and the back buttons close only their own panel. Treasures already collected show Found and hide their icon. Tracking a target that does not match the chosen treasure leaves the state at NotFound and saves nothing. Losing the chosen target restores Tips, but losing another target does not. A match sets isTreasure0N and saves a ticket number that avoids the numbers already taken. And the found state survives a restart.